When a company is removed, its visitors are only unlinked and flagged inactive in the database, and their vehicles are deleted from the database. The visitors and their vehicle tags stay registered on the access terminals, so people and cars of a deleted company can still get in. Removing a company, or saving it as inactive, should take its visitors off their terminals and remove their vehicles' tags from the terminals, as deactivating a single visitor already does. The confirmation shown to the user should say so.

Right now RemoverEmpresa, inside one transaction, sets each visitor's Empresa to null and Ativo to false, then removes and deletes that visitor's vehicles. No terminal is touched. VisitanteService already handles terminals correctly. Its private DesativarVisitante removes cards, photo and user from each equipment. Its EditarVeiculo path, for an inactive visitor, deletes a vehicle and removes the tag. The cause is that the company path goes around that service.

I will add a company-level step that runs before the removal transaction. For each visitor of the company, if it is active, I make DesativarVisitante public and call it with the visitor's equipment. Then I set Ativo to false in its own transaction. After that I pass every vehicle through EditarVeiculo, which takes the inactive-visitor branch. RemoverEmpresa then only unlinks.

That EditarVeiculo branch currently calls RemoverTagCarrosVisitante on the whole visitor. Inside my loop, the first car would strip every car's tag. So I change the helper to take a list of vehicles and pass only the one being deleted. The delete-visitor path passes pessoa.Veiculos. Visitors that are already inactive skip the terminal call but still lose their cars. The company form should confirm before saving an inactive company and should call the same step. Declining now saves nothing, where before the company stayed inactive with its links.

The test should put a visitor and two tagged cars on a terminal, then remove the company. After that, the visitor and both car users should be gone from the terminal. The visitors should be unlinked and inactive, and no Veiculo or Cartao rows should remain.